The console test program's Main method stores each yes/no reply in a local named `answr`. The abbreviation reads like a typo and makes the three prompt checks (CSharp, XML, VB) harder to scan. I'd like the variable given a properly spelled, readable name everywhere it is used. The prompts and the accept/skip behaviour should not change at all.

Main declares one string, `answr`, from the first Console.ReadLine. It reuses that string for the XML and VB prompts. Each prompt runs the same condition: not null, non-empty after Trim, and ToLower equal to "y". This is a naming problem only. The abbreviation hurts readability, so I'm renaming it to `answer`.

I'm keeping one shared variable that gets reassigned, not a separate variable per prompt. A bigger restructure, such as pulling the repeated check into a helper, would also tidy the code, but that goes beyond the request. It would also touch behaviour I want to leave alone.

The edge cases stay exactly as they are. Only an exact "y" or "Y" proceeds. " y", "yes" and an empty line skip, and a null from ReadLine at end of input counts as no. The existing comment describes this accurately, so it doesn't need rewording. I have to catch every occurrence: the declaration, the two later reassignments, and each of the three conditions, which use the name three times apiece. Any missed occurrence fails to compile, so the compiler works as the check. A quick scripted run feeding "y", "Y", " y", an empty line and end of input should give the same skip/proceed results as before.